Printing a multi-page report can go wrong. Pages rendered to the Files folder are named from the page name plus the current millisecond, so two pages with the same name written within the same millisecond value end up sharing a file name and one overwrites the other. The page files and page images also stay open after printing. Each page should get its own file, and everything should be released once printing is done.

Right now CreateStream opens a FileStream at "Files\\" + name + DateTime.Now.Millisecond + extension with FileMode.Create, and adds it to streams. The millisecond value only runs from 0 to 999. So when two pages with the same name land on the same value in separate runs, FileMode.Create truncates the existing file. Within one render, the second open fails instead, because the first stream is still open and FileStream shares it only for reading. I'll replace the suffix with Guid.NewGuid().ToString("N"). That gives a unique name without adding a counter field, and it needs no path characters. The cost is that the Files folder fills with files that are never removed. I won't try to address that here.

PrintPage creates a Metafile for each page and never disposes it, which holds GDI handles. I'll wrap it in a using block around DrawImage. After printDoc.Print() returns, the streams are never closed, so I'll close each one in a loop to free the file handles. The same pattern appears in the other print forms, and they need the same edit. A test should check that each page gets a distinct file and that the files can be deleted once Print returns.